On the desktop client, after one user logs in with a certificate, logs out, and a second user logs in with a different certificate, the password remedy for the second session does not use the second user's certificate. When frank answers the "enter password" remedy, it should be handled with his own certificate, and the session should continue connected with the remedy cleared.

In SessionLogic, HandleEntitlementTokensUpdated runs whenever authorization data brings new entitlement tokens. It builds one site configuration from the mapped tokens and pushes it into _sites with UpdateSiteConfig. It does this even while a login is still in progress. By then StartSessionAsync is already responsible for deploying those tokens with the new session's gateway factory. So during frank's login the handler probably applies the tokens through state left from alice's earlier session. That would make the later remedy go out with the wrong certificate. My fix is to return early when _loggedIn is false, with a comment saying StartSessionAsync deploys the tokens. I prefer this to making the handler itself work out the gateway factory of a pending session. That would duplicate what StartSessionAsync already does, and two code paths would race to configure the same sites. Token updates after login still take the existing path. I still need to confirm that _loggedIn is set only once StartSessionAsync has finished deploying, and that no update arriving during that window gets lost.

The test in DeviceTests should cover the whole sequence. Add a second user "frank" with access to site-a, and give both alice and frank certificates. Enable password-authentication and switch to certificate enrollment. Log in as alice, wait for a connected state that asks for enterPasswordCertificate, then log out. Log in as frank and wait for the same remedy. Respond with that action's id. Finally, require a connected state that no longer asks for the remedy, which shows frank's session answered it with its own certificate.